Blocks lose settings when they are copied: a copied control forgets its layout, copied three- and nine-slice sprites forget their fill, and copied text forgets its full-width setting. A sprite can also end up drawing from the wrong atlas, because the names a block stored for its atlases get thrown away when the worker knows more atlases than the block does. Grouping that walks up through nested layouts also settles on the wrong level. Copies should be faithful, sprites should keep the atlas they were saved with, and the walk should settle at the intended layout.

The copy paths for control, sprite3, sprite9 and text set each field one by one, and a few were never added: `_layout` on the control, `_fill` on both sliced sprites, and `_fullWidth` on text. A copy therefore reverts those to defaults. The fix is just to assign them next to their neighbours. I should check whether other piece types have the same kind of gap.

`LocateAtlases` is the bigger problem. When the block holds fewer names than the list it is given, it replaces `_atlasNames` with that list. That throws away the block's own names and their order, which its sprites' stored indices depend on, and it also makes the block share the caller's list object. So a block that saved "icons" at index 0 can have that slot replaced by whatever name the caller's list has at index 0, and the sprite resolves to the wrong atlas. I'll keep the block's names and append only the caller's extra entries past the block's count. This does assume the block's existing names can stay at their indices, which is what the stored indices need. A test should register an "icons" atlas with the worker, give the block only that name, add a sprite, and check that it ends up at atlas index 1.

In the layout walk, the loop starts at `layout` and runs while it is above `bottom`, then writes whatever it reached into `group._layout`. I think it starts one level too high. I'll start from `layout - 1`, continue while at or above `bottom` and above 0 so that `above` never goes negative, and then assign `bottom` outright rather than relying on where the loop stopped.